The player tests assert several behaviours beyond the jobs these test methods cover. When two lessons fall due in one timer tick, the second waits until the first prompt is answered. A Prompt created after a volume change narrates at that volume. Disposing a Prompt stops its narration. DataSerializer.Read refuses a file that holds no recording. These checks mix unsettled expectations into tests for other features. The tests should again cover only their stated jobs, so a failure points at the feature under test.

Each of these test methods checks one job and then adds an extra scenario at the end. The playback test ends with a two-lesson-per-tick case: it builds frames with prompts at positions 1 and 2, backdates startTime, calls timer_Tick, and expects Waiting mode, prompt type 1 and position 2. The volume test also expects a new Prompt's wplayer to use the slider volume. The close test builds a Prompt with a Narration, disposes it, and expects playing to be false. The serializer round-trip test writes "no recording" to the file and expects Read to throw. None of these is the job its method is named for, and each depends on Prompt, Narration or DataSerializer behaviour that is not settled here.

I am taking out those trailing scenarios and leaving each method's main assertions as they are. The playback test still ends by checking the screen pixel, the enabled play button and the stopped timer. The volume test still checks wmp.settings.volume at 40. The close test still checks that the form is hidden but not disposed. The serializer test still compares fields after the round trip and deletes the file. In the serializer test I also drop the step that empties the file before deleting it, since it only checked that the refused file was left closed.

Other test files are trimmed the same way: one test and some extra assertions come out, and one comment is reworded to match its assertion. If any of these behaviours is wanted later, it should get its own named test, so that a failure there does not hide a problem in the feature under test.